Two insert methods in this data-access class share one cached `insertCmd`. Whichever builds it first wins, so a later call to the other method runs the wrong stored procedure with the wrong parameters. Each insert path should always run its own procedure, whatever order they are called in.

Right now both the method that sets up the `sp_add_Partnership` command and `GetInsertPNTYCmd` build the command only when `insertCmd == null`. They share that one field. Once the first caller creates it, the second gets back the first command unchanged: same CommandText, same parameter set, same connection setup. So calling the plain partnership insert and then the PersonId/TaxYear insert probably fails at the procedure, or sends values into the wrong parameters.

The smallest fix keeps the lazy caching. I'll also rebuild when `insertCmd.CommandText` differs from the procedure that method expects. Splitting the field into two would be cleaner, but other code probably reads `insertCmd`, and that still needs a look. One edge case: switching back and forth rebuilds the command each time, and the old one is dropped without being disposed. A test should call both methods in both orders and check CommandText and the parameter names each time.